One UI test in this project opens the "iq" phonebook entry from the Phonebook menu and then runs a query. It copies the body of the shared "type query and click Execute" helper inline, because that helper always selects a phonebook entry first. The copy will drift from the helper over time. The helper should also accept "keep whatever entry is current," so tests that reach an entry by another route can reuse it unchanged.

Today `Select` always looks up `f.Phonebook[Data("entry")]`. It calls `FixTypes` on the entry, stores it in `m_curentPhoneBookEntry` via reflection, and invokes the private `showPhonebook`. Only after that does it set the `cmbQuery` text and record the screen point of `button8` as "exec". The menu-driven test can't use `Run` because the entry lookup would run and overwrite the entry the menu click just chose. So that test repeats the query-setting and button-locating code in its own `app.Do`/`OnUi` block and then clicks the point itself.

I'll make the entry optional. When `Data("entry")` is null, `Select` skips the lookup, `FixTypes`, the field set and the `showPhonebook` call, and goes straight to the query and button. I'll update the comment on `Run` to say that null keeps the current entry. Then the menu test becomes a single `Run(app, null, "InsTy:Share Ccy:SEK")`. I prefer this to a separate query-only helper because the query and button handling then stays in one place. `Run` already passes `entry` through `app.Set`, so null only needs handling in `Select`. I should check that `app.Set` with a null value really makes `Data("entry")` come back null, and not a missing-key error or an empty string.

The existing assertions still pin down the behaviour. The grid must start with the expected "1 0" header line, and split on newlines it must give 6 lines. That shows the query ran against the entry the menu picked and not one reset by the helper.